Several window handlers build a request packet into a throwaway local variable only to pass it straight to NetworkTask.PostPacket, and the variable is never used again. This is needless noise. The send sites should be tidied into one direct call, with no change in behaviour.

In GuildWnd_Ver2, ClickMoneyTreeWnd creates a C2M_EnablePlayMoneyTree into tPacket and OnGetReward creates a C2M_GetGuildCommission into packet. Each handler does nothing else with its local except hand it to NetworkTask.PostPacket. Neither packet gets any fields set before it is sent, so the locals add nothing. I'll construct each packet inline inside the PostPacket call. The same packet type goes out at the same moment, so behaviour is unchanged. I am keeping the handler signatures and the GameObject parameter as they are, because the UI event wiring probably depends on them.

The same pattern shows up in MapWnd for C2M_PvEData and C2M_LoadSPArea. I'll tidy those too and keep their fully qualified names and the comment about OnM2C_LoadSPArea. Other windows probably have similar sites that still need a look. Whether a handler sets a field after construction is the edge case: any such site has to keep its variable. There is no new logic to test. A check that each handler still posts exactly one packet of the right type is enough.